Chart and grid data built in loops over the application list sometimes come out wrong. Values from one pass appear to leak into the next, so later items can carry filter or time-frame settings meant for an earlier one. Also, cleaning the "<Unassigned>" label for display seems to change the shared description list that other code still reads. Each pass and each chart request should start from a clean request for the selected time frame, and display cleanup should not alter shared data.

Inside the loops over arlappName, and again before the chart request near the chart-type setup, the code reuses a single objData instance of localhost.DataContractFlex. It resets AppName, ServerName, UserName and similar filters from the base selection, and a comment says all filters are reset on every pass. But any property the loop does not explicitly reset, including ones set only for the dimension being iterated, probably survives from the previous pass or the previous request. StartTimeFrame and EndTimeFrame are not reassigned there either. I think the safest fix is to create a fresh DataContractFlex at the top of each pass and before the chart request, then set StartTimeFrame and EndTimeFrame from strTimeFrame[0] and strTimeFrame[1] before the existing filter assignments. The alternative is to list and clear every field by hand, but that breaks silently as soon as the contract gains a property. A new instance gives a known baseline.

The "<Unassigned>" cleanup writes back into arlappNameDesc[itemIndex]. If that ArrayList is shared, for example held elsewhere or reused by the caller, the rename leaks out. Copying it into a new ArrayList just before the replace keeps the change local. Only this method's later uses then see "Unassigned". strTimeFrame must hold at least two entries wherever these paths run, which I should confirm. A test should run two items where the first sets a dimension-specific filter and check that the second request does not carry it. It should also check that the caller's description list still contains "<Unassigned>".